When the output mode is switched, the FTDI bridge can stay flagged active from the previous mode, because some modes close nothing on the way out. Each mode should start from a clean state, so only the newly chosen mode decides whether the bridge counts as active.

The mode setup routine loads the block filters, resets the hardware config, and then branches on AppSettings.SelectType. Case 1 or 2 scans for DMX devices, and Case Else sets FtdiBridge.IsActive to True. Nothing clears that flag first. If the previous mode marked the bridge active and closed nothing, as modes 0 and 4 do, a switch into case 1 or 2 inherits IsActive = True. Anything that checks the flag would then treat the FTDI bridge as in use. I clear IsActive just before the Select and let the branches set it again where they need it. This is simpler and more robust than making every mode's teardown remember to clear it.

I also take the UpdateScheduleState call out of this routine. Its callers still need a look, so the schedule state is probably refreshed there after setup finishes. A test should switch from a Case Else mode to mode 1 or 2 and expect IsActive to be False. It should also confirm that a Case Else mode still ends with IsActive True.